Animated pictures in RTF documents do not animate. When a picture is followed by a \ssanimseq group of frames, the reader drops those frames, so nothing cycles. The only animation path takes a fixed 100 ms per frame and ignores the document's \ssanimdelay. Such a picture should step through its frames in the order they were read, return to the picture itself, and repeat, with each frame shown for the delay the document gives. The frames must not appear as extra pictures in the text. Documents made with animated images should play the way they were authored.

Today a picture animates only if something fills in its ClsAnim by hand. The existing test does exactly that: it sets NextAnim on the red picture so that the blue one shows on the next tick. That test says outright that no RTF links frames yet. SetAnimTimer starts TIMER_ANIM + pict with the constant AnimFrameDelay of 100 ms, and ClsAnim holds only CurAnim, NextAnim and TimerId. So there is nowhere to keep a document delay, and nothing knows where a cycle begins.

The reader is what needs the fix. Reading a picture should remember it as the picture a following \ssanimseq group animates. Each picture read inside that group should become a frame, not an object in the text. Each such frame gets chained onto the animation of that first picture together with the group's AnimDelay. I'd rather build the chain while reading than work out a list at draw time. The frames are fonts in TerFont anyway, so a linked ring fits the NextAnim field that already exists. The owning picture keeps FirstAnim and delay. Each frame's own ClsAnim holds only NextAnim. The last frame points back to the picture, which closes the ring.

There is one subtlety in how NextAnim gets filled. While frames are still being read, the owner's NextAnim is the last frame read, so the next frame can be appended after it. Once drawing starts, NextAnim has to mean the frame after the one on screen. So SetAnimTimer works it out each time from CurAnim. If CurAnim is 0 (nothing shown yet) or equals the picture itself, the next frame is FirstAnim. Otherwise it is that frame's own NextAnim. That treats "the picture again" as the end of a cycle, not as a frame. SetAnimTimer also uses the stored delay when it is positive and falls back to AnimFrameDelay otherwise. The constant's comment changes to say it is the default when the document gives no \ssanimdelay.

Edge cases: a group with a single frame must still flip between the picture and that frame. A delay of 0 must not produce a zero-length timer. The printing guard in SetAnimTimer stays as it is. Whether the stored NextAnim is stale after the frames are read probably doesn't matter, because it is recomputed before each timer starts.

The test should load a red picture followed by a \ssanimseq\ssanimdelay300 group holding blue and lime. It should check that the paragraph length is 2, meaning the picture plus the paragraph end, with no frames in the text. It should also check that the timer interval is 300. Then it should tick four times and read the pixel each time: blue, lime, red, blue. CurAnim should return to the picture and then to the first frame again, with the two frames distinct, and the timer should still be running afterward. Since these test edits already cover rendering through the buffer, I'm also adding a test for the tracked-change tooltip. Text inserted while tracking as Alice, with the mouse resting on it, should draw "Inserted by Alice" and the tracking time on the mouse-stop tick.